Saving an object to an XML file reports success even when serialization fails. The caller gets true back while the file is left empty or partial. A failed serialization should report failure, the way a failure to open the file already does, so callers can react to it.

Right now the save method opens a StreamWriter on fileName and then runs XmlSerializer.Serialize inside an inner try. That inner try has an empty catch, so any serialization exception is swallowed. Execution then falls through to writer.Close() and the method reports success. The comment even says this outright. Only a failure to create the writer, caught by the outer try, yields false. As a result, callers can't tell a good file from a truncated one.

I'll have the inner catch close the writer and return false. Returning without closing would leak the file handle, which the existing later comment already warns about for the outer path. I'm keeping the outer structure and that later comment, and only rewording the earlier comment so it describes the new contract. The file may still be left empty or partial. Deleting it is a separate choice I'm not making here. A test should serialize a type that throws during serialization, then assert that the method returns false and that the file can be reopened, which shows the handle was released.